The cash flow report pfc03a has no automated test. It prints the cash flow for a period starting from the opening balance stored in FCMov1, and it writes the day's opening and closing balances back to FCMov1. A regression in either part would go unnoticed until a user saw a wrong report or a wrong stored balance. I want a test that runs the report on a small known dataset. It should check that the printed output shows the opening-balance line and the resulting balance, and that the values saved to FCMov1 are what they should be.

The test class already exercises other programs, such as pct01q. Each test seeds rows for company 939 and sets up a GxContext with DataStoreUtil and StartTestsConnection. It then invokes the program through ClassLoader.Execute, commits, and checks the database with Db.Scalar. I follow the same pattern for pfc03a. The seed is a CmEmp row, an FCMov1 row for 2026-11-02 with opening balance 100, and one FCMov2 debit ('D') of 30 with situation 0 and description ALUGUEL. The report runs from 2026-11-02 to 2026-11-30, with a zero decimal and the user "SUPERVISOR". I pass the codes as shorts, the bounds as DateTimes and the amount as a decimal. That probably matches the program's execute signature, but I still need to check it.

What sets this program apart is that its main output is printed. I don't just query the database. I read what it sent to the printer through GxReportPrinter.Last. I flatten every page's Texts into one trimmed list and assert that it contains "SALDO INICIAL" and "70,00", which is 100 less the debit of 30, in the report's comma-decimal format. Flattening with SelectMany needs System.Linq in the file. Checking containment rather than exact positions keeps the test from breaking over layout details. It still proves that the opening-balance line and the computed balance are printed.

The second check is the write-back. I read CONCAT(FCMov1SalI, '/', FCMov1SalF) for company 939 and expect "100.00/100.00". That means the stored closing balance for the day comes out at 100, not 70. Before I fix that expectation I need to confirm in pfc03a why the closing balance stays at 100. Maybe it writes FCMov1 before applying the day's movements, or maybe the movement situation affects it. I want the assertion to reflect the program's intended behaviour, not an accident of the seed data.

Cleanup matters because the tests share a database. A local clean action deletes FCMov2, then FCMov1, then CmEmp for company 939, children before parents. It runs before the seed, in case an earlier run left rows behind, and again in a finally block so a failed assertion still leaves the tables clean. No other file needs to change.